The database task classes call connection and transaction helpers whose names hide what they do. A call named `Disconnect()` runs right after the connection opens, and the trace message before it says "starting beginTransaction". `SetIsolationLevel(...)` is used where a transaction should start, and `Open2`/`Close2` are unexplained variants of open and close. Anyone reading or changing these tasks can easily misjudge connection and transaction handling. The helpers should be named for what they do, with no change in behavior.

Every task follows the same pattern. It calls `DbConnection.Open2()`. If the commit/rollback setting asks for it, or in some tasks unconditionally, it calls `Disconnect()`, or `SetIsolationLevel(IsolationLevel.ReadCommitted)` in one method of this file. Then it runs pre-exec scripts and session commands, and it calls `DbConnection.Close2()` in a `finally` block. The trace text "starting beginTransaction" just before `this.Disconnect()` shows that the call opens a transaction, not a disconnect. `SetIsolationLevel` appears to be the isolation-level form of the same operation. I'm renaming rather than adding thin aliases. Aliases would keep the misleading names available, and the bad names would keep spreading. So the call sites become `Open()`, `Close()`, `BeginTransaction()` and `BeginTransaction(IsolationLevel.ReadCommitted)`. The schema helpers in the script task get the same treatment: `GetCurrentSchemaStatement` and `BuildSetSchemaStatement`.

The renames must also reach the definitions on the connection wrapper and the task base class, plus every other task that uses these helpers. I still need to check whether the wrapper already has `Open`/`Close` members, or whether the base class has a `BeginTransaction` member with a different meaning. Either one could cause silent hiding or pick the wrong overload. The conditions stay exactly as they are: `CommitRollback != DbCommitRollback.Commit` here, and `!= NONE`, `0 !=` or no condition at all elsewhere. The `finally` null checks before closing also stay. Tests should confirm three things. A transaction begins only when those conditions hold. The ReadCommitted level still applies on the first path. The connection is still closed on both success and failure.